The serial driver keeps its data converter and state machine hidden, so a host application cannot swap the text encoding or load a different state machine after the driver is created. Data events also report their direction with the serial-port library's own type, which ties the driver to that library. I want both objects replaceable from outside, and a transport-neutral way to tell received data from sent data.

Right now the driver reads the private dataConverter field directly in the receive path, in Send(string), and when it builds dataBuffer for the history. The manual-upload check calls stateMachine.FindState("ManualUpload") on a private field too. The history title is picked by comparing e.EventType against SerialData.DataIn, which is a serial-port library enum. If I expose public properties but leave these internals on the fields, a host that assigns a new converter or state machine gets half-applied behaviour. So I route every internal use through DataConverter and StateMachine. That gives one source of truth. Keeping the fields and syncing them from setters would also work, but the two copies could drift apart.

For direction I switch the comparison to a driver-owned DataEventType.Received. The event args and whatever raises them probably need the same change, and I still need to check those. I also want to look at null handling: if a host clears StateMachine, the ManualUpload check would throw instead of returning false. Tests should pin down the recvTitle/sendTitle choice for both directions, that Send encodes with a newly assigned converter, and that the manual-upload flag follows a replaced state machine.